The command console carries defensive code that hides real faults and muddies what it accepts. "exit" quits as well as "quit". Run quietly treats a quit line as one idle frame. Scene changes fall back to loading the level directly when there is no screen manager. The PlayerPrefs dump re-checks keys it was just given. I want one quit word ("quit") and the screen-manager path only, so a broken setup fails loudly instead of limping on.

Today IsQuit trims and lowercases the line and accepts both "quit" and "exit". Run also checks IsQuit and, on a match, just steps one frame and returns, as if the line were blank. Go asks ScreenManager.GetInstance() and, if that returns null, calls Application.LoadLevel itself. The "look" output walks PrefKeys(), a wrapper that only returns PlayerPrefs.Keys, and skips any key for which PlayerPrefs.HasKey is false.

Each of these guards something that should not happen. A missing ScreenManager means the scene setup is wrong. Loading the level behind its back gives a run the game itself never makes, so I would rather let the null surface as an error. Keys that come from PlayerPrefs.Keys should always pass HasKey, so the filter and the one-line wrapper can both go, along with the now-unused collections import. I keep a single quit word so the accepted commands stay simple. Dropping the quit check inside Run assumes the input loop tests IsQuit before it calls Run. That probably holds, but I still need to confirm it, or a typed "quit" would fall through to the command dispatch.

The companion cleanup in Scenes removes FLOOR_TOP and moves its value into comments. Any other user of that constant needs a look. Tests should pin three things: "quit" in any case and with surrounding spaces still quits while "exit" does not, "look" lists every stored pref, and going to a scene goes through ScreenManager.Go followed by two frames.